ReplaceLowOrderASCIICharacters uses vague names, an input called tmp and a character code called ch2, which make the filtering logic harder to read than it needs to be. I want clearer, descriptive names, with exactly the same output for every input.

Today the method walks the input character by character and casts each one to int in ch2. If the code falls outside 0–8, 11–12 and 14–32, it appends the original character. Otherwise it calls AppendFormat with a single space, which ignores the extra argument, so each such character becomes one space and the length never changes. The logic is fine, but tmp and ch2 say nothing about their roles. I am renaming the parameter to text and the local to charCode, and nothing else.

I am deliberately not touching the range checks or the AppendFormat call, so behaviour stays identical. The existing comment still describes the method accurately. A test should confirm that tab, line feed and carriage return pass through unchanged, that control characters and space turn into single spaces, and that printable characters are untouched. The same naming cleanup goes into createPname, where str becomes pname.